The file transfer connector's login code mixes the `String` type name with the `string` keyword for the same null-or-empty checks. As the connector is being brought back into use and covered by tests, the FTP and SFTP login paths should read consistently in the keyword form, with no change in behaviour.

The method that builds the FTP client checks `i.pUserName` and `i.pPassword` with `String.IsNullOrEmpty`. With a user name it logs in, turning a missing password into an empty string. On the SFTP side, when a key file is given it builds an `SshPrivateKey` from the path and passphrase, then logs in with password and key if a password is present, or with the key alone if not. Without a key file, it falls back to user name and password when a user name is set. These checks are written with the `String` class name, while the keyword form is the usual C# style. The two compile to the same call. I'm switching every `String.IsNullOrEmpty` in these login paths to `string.IsNullOrEmpty` and leaving the logic alone.

Because the semantics don't change, there are no edge cases to handle. The empty-password substitution and the branch order stay exactly as they are. Tests should still confirm that FTP and SFTP login succeed with a password and that a wrong password fails. That way, anything that looks like a behaviour change in the tests points somewhere other than this cleanup.